The level test that kills a zombie checks that it respawns at a z position of exactly 20, which is brittle. Zombies respawn at designated restart points. The test should confirm the zombie lands on one of those points, not on a hardcoded coordinate.

In this test, the walker's life starts at 10. The loop advances frames until that drops, then checks that a Z_BloodPuff clone exists and that a detached Hips(Clone) ragdoll exists. After that it asserts the zombie's transform has z equal to 20f. That assertion assumes one particular respawn spot. The respawn logic probably places the zombie at one of several Z_Restart objects, so 20 is only right for one of them. If another restart point is chosen, or a level's layout changes, the test fails even though respawning works.

I'll replace the single-coordinate check with one that looks up Z_Restart1 through Z_Restart20 through Obj and requires that one of them has a position equal to the zombie's full position. Checking the whole Vector3 is stricter than checking z alone. The range of 20 is my guess at the upper bound of restart points and still needs a check against the scene. Whether Obj throws on a missing name or returns null, a lower count would break the lookup, because the code reads .transform straight off the result, so I'll confirm how it behaves. The touch, life-reset and EnterLevel steps after this stay as they are.